The payload authenticated reader carries a lot of redundant noise: types such as Stream and ArgumentNullException are written with full namespace qualifiers even though the file already uses them unqualified elsewhere, and the header chunk-count check has an unnecessary cast. IDE and analyzer hints flag these, which clutters builds and hides warnings that matter. I want this file, and the related payload and storage code, tidied so these simplification hints go away. Behaviour must not change at all: same validation, same exceptions, same stream handling.

Right now OpenAsync, PreflightAsync, ReadExactlyAsync and the nested PayloadPlaintextReadStream (its constructor and the _stored field) spell the stored stream as System.IO.Stream. OpenAsync's guard clauses call System.ArgumentNullException.ThrowIfNull. Yet OpenAsync already returns Task<Stream> unqualified, so System.IO is in scope. ReadExactlyAsync takes Memory<byte> unqualified, so System is in scope too. The full qualifiers add nothing and the tooling reports them as redundant. Dropping them gives the same types and the same call sites.

The header validation compares BinaryPrimitives.ReadUInt32BigEndian(header[14..]) against envelope.ChunkCount with an explicit (long) cast on the left. ChunkCount is probably a long. If so, C# already widens the uint to long before comparing. If it is an int, the uint-versus-int comparison is still done in long. So removing the cast leaves the comparison's meaning as it is, and the mismatch still throws PayloadFormatException with the same message. I should check ChunkCount's declared type to be sure the analyzer's judgement holds. I should also check that no build setting turns the implicit widening into a warning.

I could add more using aliases or rely on global usings, but the file already resolves both names unqualified. Deleting the qualifiers is the smallest edit that matches the rest of the code. I'm keeping the change strictly mechanical. No logic, messages or control flow move, so the review stays easy.

The same cleanup applies in neighbouring files. Two payload files import their own namespace, Dravonix.Sdk.ObjectStorage.Payload, with a using, and that can go. PayloadFrameFormat casts ChunkSizeBytes to long where index is already long. StorageIpRange casts to byte inside an expression that is then cast to byte again. PayloadMultipartUpload keeps a temporary just to null-check the wrapped DEK, and that can be inlined. LocalStorageProvider declares ObjectMeta meta ahead of time when only the plaintext branch appears to use it. PayloadCiphertextWriter copies its loop counter i into chunkIndex, so the loop variable itself can be named chunkIndex. In every one of these, behaviour must stay the same, including the last-chunk detection that compares against chunkCount - 1.

Since nothing should change at runtime, the existing tests are the check. Reading a range through OpenAsync must produce the same plaintext. A non-seekable or unreadable stream must still be rejected. Null arguments must still throw ArgumentNullException. A header whose chunk count disagrees with the envelope must still raise PayloadFormatException. A useful addition would be a header-mismatch test with a chunk count near the top of the uint range, which would confirm the comparison still widens correctly. The build should also come out clean of the simplification hints.